The settings loader, the random-values routine and especially the Apply method of this pop-art effect are hard to follow. Their locals carry numbered names such as num, num2 through num10, srcImg2, srcImg3 and graphics2, and the tiling comments refer to those same names. Anyone tuning the column count, tile sizing, margins or the 63.7% star scaling has to work out first what each number means. I want the locals to have names that say what they hold, with comments to match, while the output, exported layers and settings parsing stay exactly the same.

Today Apply reads the source width and height into num and num2. It builds a background into srcImg2, either a three-stop SteelBlue-to-white gradient with a colour-shifted copy of the source blended over it, or whatever GetBackGroundImage returns, with a white canvas as a fallback. It then opens graphics2 on that image. The column count num3 starts at 5 and becomes min(8, num*6/num2) when num exceeds 5*num2/6. The base size num4 is min(num, num2)/5. Inside the nested loops num6, num7, num8 and num9 hold the tile size, the horizontal margin and the tile's x and y. The comments already explain the geometry, but they do it in terms of num4 and num6, so a reader keeps translating.

None of this is a bug. The need is purely readability. I will rename by role: width and height; dstImg for the canvas that is drawn on and returned, and dstGraphics for its Graphics; columns and baseSize; cropSize and squareImg for the centred square crop in the non-Dali branch; tileSize, margin, tileX and tileY in the loop. The loader's array and num become values and index. In RandomValues the num that picks the background band becomes roll.

One spot needs more than a rename. The non-Dali branch declares height2 and writes int num10 = height2 = num6, then scales num10 to 637/1000 and uses height2 as the cell size when centring. height2 is always equal to num6, so I can drop it, start scaledSize at tileSize, and use tileSize directly in the centring terms. The x and y arithmetic comes out identical, including the baseSize/3 left shift for rows where k >= 3. That also keeps the name height2 from being mistaken for the image height. In the export path the resized bitmap2 becomes tileImage.

I considered going further, for example pulling the tile geometry into a helper or turning the do-nothing loop scaffolding into for loops. I am leaving that alone. The loop order decides the draw order: i runs from 12 down to 1 so larger tiles end up on top, rows k < 3 are skipped while i > 8, and each column's rows stop once k*baseSize exceeds height. Any restructuring could change the output, and the goal here is names only. The nested if/else chain in RandomValues stays as it is for the same reason.

The comments need updating along with the code. The ones that say "k*num4 passes the height", "num4 = 100 gives 100 at i = 1", "shifted left by num4/3" and "when num6 is no larger than" should refer to baseSize and tileSize. Otherwise they point at names that no longer exist. I also have to make sure every use inside Apply is renamed, including the DrawImage rectangle in the Blue branch, the Dispose at the end, the bgImg assignment and the return. A missed one will simply fail to compile, which makes the compiler a useful check. These are all locals, so no other file should be affected. The field names info, bgImg and layerInfo stay untouched.

Since the behaviour should not change, a test should render the effect over a few fixed sizes and compare pixels before and after. I would use a landscape image such as 1200x800 to hit the column cap, a portrait image to keep 5 columns, and a small image where tileSize can approach the source size in the Dali crop. I would cover both DaliStyle settings, both Cubes settings, and each background type, including Blue. With layer export on, the layer count, names and x/y offsets should match too. A CSV settings round trip through the loader should give back the same Background, DaliStyle, Cubes and colours.